On the world map, moving to a target point only centres it correctly at 1080-pixel-high resolutions. On other screen sizes the target lands off-centre, and the left edge limit lets the map show empty space or blocks valid positions. The target should centre on any resolution.

The code centres the map on toMoveTarPos by taking half the canvas width as oldpx, with the canvas height fixed at 1080. It then clamps x against minx, which comes from MAP_BG_WH.width minus the canvas width. It builds the canvas width as Screen.width * cofsyms, where cofsyms is Screen.height / 1080. That is backwards. Because the UI scales to a 1080-high canvas, the canvas width is Screen.width divided by that factor. At 1920x1080 the factor is 1, so both forms agree, which is probably why this went unnoticed. At 2560x1440, for example, multiplying gives 3413 instead of 1920, so the centre and the left bound are both wrong.

The fix is to divide by cofsyms in both places. The comment should also say "divided by" so it matches the code. The y path already uses 1080 directly and stays as it is. Very wide aspect ratios could make the canvas wider than the 3240 background, which would push minx positive, and that may need a look. A test should check that at a non-1080 height the target ends at the view centre and x stays within [minx, 0].